The accounting-navigation lookups for journal entries and due dates stage the selected documents in a temporary table that every database connection can see. When two users open document navigation at the same time, one request can fail because the table already exists, or it can read the other user's staged rows and return the wrong journal entries or due dates. Each request's staging data should be private to its own connection, so that concurrent users never collide or see each other's documents. Results for a single user must stay the same.

Today both methods in this class open one connection, create a staging table, fill it row by row with the IdDoc, TipoDocumento and Livello of the qualifying documents, and then pass that same connection to the reader. LeggiTestePrimeNote reads from ##DocumentiContabili, and LeggiDatiScadenze reads from ##DocumentiContabiliScadenze. After the read, the table is dropped and the connection is closed. Because the names start with ##, these are global temporary tables. The name is shared across the whole server, so a second session running the same method while the first still holds the table gets a failed CREATE. In the gap between one session's CREATE and its DROP, another caller could also insert into, or read from, a table that belongs to someone else.

The fix follows from how the code is already built. Every step (create, insert, read, drop) runs on one connection that is opened explicitly, and the existing comment says the connection is shared precisely so that the reader sees the inserted rows. Nothing here needs another session to see the table, so a local # table is enough. Its name is private to the creating session, so two users can each have their own #DocumentiContabili with no clash. I prefer this to making the name unique per call with a suffix, which would force dynamic SQL into the readers, and to a permanent table keyed by a session id, which would need cleanup and extra filtering. The comment about the same connection stays. The remark that a global table is dropped when its session ends no longer fits, so it becomes a note that the table belongs to this session alone.

One thing needs checking. A # table created inside a nested scope, such as a call to sp_executesql, is dropped when that scope ends. The CREATE goes through ExecuteCommand with no parameters, and I need to confirm that this path sends a plain batch at session level. Otherwise the table would be gone before the INSERTs run. The INSERTs are parameterised, but they only touch a table that already exists, which is fine. With pooled connections, a reset also drops local temp tables, which is acceptable because the explicit DROP still runs on the normal path. Neither method here wraps the work in try/finally, so on an exception the DROP and Close are skipped, the same as before.

The rename has to be complete. The SQL inside LeggiTestePrimeNote and LeggiDatiScadenze, wherever those readers are defined, probably a shared base class, must join against the # names, or they will fail with an invalid object name. The same staging pattern exists in the Magazzino, Vendite and Contabilita classes, and those change the same way. I also want to search for any other remaining ## reference to these two table names.

A test should run both lookups with a known document list and check that the results match what they returned before. It should then run two lookups at the same time on separate connections with different document sets, and check that both succeed and each returns only the journal entries or due dates for its own documents.